The annotation settings lookup no longer compiles or resolves correctly: the bare PLState used to reach the image and text annotation key constants probably binds to something other than the presentation-layer state class. The image and text annotation settings nodes must be found reliably again.

When an annotation is edited, this code picks the image or text settings node from the settings editor by passing PLState.KeyImageAnnotationSettings or PLState.KeyTextAnnotationSettings to m_PLState.GetFirstAppSettingsNodeFrom_SettingsEditorKey. The simple name PLState is probably now ambiguous at this point, likely because a member or another type named PLState sits in a nearer scope (elsewhere the engine exposes a PLState property), so the compiler no longer treats it as the type holding the static keys. Renaming that member would ripple much further, so I qualify the references as Qualitative.PLState, which resolves through the enclosing namespace and pins the intended class.

The report option lookups for table and plot windows in another class have the same problem and get the same qualification. A build is the main check; a test should confirm that choosing Image or Text still returns the matching settings node rather than null, since item.DataObj is dereferenced straight away.